The all-hint count popup does not stay in step with the actual pending all-hint count. It listens to the wrong ingame event. Players can see a stale number on it. The badge should refresh whenever the all-hint wait count changes, matching the value it shows when opened.

PopupCountAllHint seeds its number from m_allHintWaitCount in OnEnable. It then subscribes SetNumber to m_eventChangeAllEventWaitCount, which is the event-wait counter, not the hint one. So the popup's initial value is right, but later updates come from an unrelated counter. It either never refreshes or shows the event count instead. The fix is to subscribe and unsubscribe against m_eventChangeAllHintWaitCount, the event that matches the field already being read. Keeping OnEnable and OnDisable symmetric matters, so both must switch together or a listener leaks.

The same pass tidies the FADE_TYPE references in the scene classes to UIManager.FADE_TYPE.NONE. I should check that the hint event exists on the ingame data and is actually invoked wherever m_allHintWaitCount changes. A test should change the hint wait count while the popup is enabled and expect the displayed number to follow. Changing the event wait count should leave it untouched.